In a raid boss battle the deck apparently does no damage: the raid's time runs out, and the result reports and submits zero total damage. Raid hunts should actually damage the boss. The damage shown on the total-damage screen should match what is sent to the server, or players get nothing for their raid attempts.

Right now the raid hunt test only checks that the raid starts, that the total-damage screen appears once time runs out, that raid/result carries the right trn_raid_boss_id, and that a tap goes back to the raid screen. It never checks the damage, so a run in which no attack lands still passes. The unit factory gives every unit's hit object a default BoxCollider. A big boss or raid boss, though, has its centre lowered by 5 when UnitManager.AppearBossEnemy makes it appear. So its one-cell collider probably sits where the deck's shots never reach. I mean to make the boss's hit box 11 cells tall in the unit factory, only for BossEnemy units in a big boss quest or a raid boss battle. That box runs from its own row down. I will not move the boss or change the appear logic, because the lowered position is how it is meant to look.

In the test, I will grab the "show" output while the total-damage screen is up. Then I will decode quest_result from the raid/result request and require attack_damage to be greater than zero. I will also check that m_TotalDamageLabel shows that same value, formatted with thousands separators. That way both the hit and the agreement between the screen and the server are covered.